The copy-app account selector (used by start copying, restart copying, add funds and remove funds) reloads its list whenever the account repository raises ItemsChanged. That event can arrive off the UI thread, so the selector's items and selected account get updated on a background thread. This risks view-binding crashes and inconsistent state on mobile. Whenever the repository changes, the selector should refresh its list and selection on the UI thread, whichever screen hosts it.

Today AccountSelectorViewModel subscribes Reload directly to _repository.ItemsChanged and also calls Reload once from its constructor. Because Reload runs on whatever thread raises the event, the property changes it makes fire on that same thread. The screens that build the selector (RestartCopyingViewModel, RemoveFundsViewModel, AddFundsViewModel and StartCopyingViewModel) just pass the repository and, where relevant, a `preferred` predicate that checks for the follower's parent account. None of them have any way to send work to the UI thread.

My plan is to have the selector itself take an IUIThreadDispatcher from Core.Framework.Extension.Threading and use it to marshal its reloads. Marshalling in each host screen would repeat the same logic four times and would still let the selector be misused. Hooking the repository event is the selector's own job. I put the dispatcher before the optional `preferred` argument so that argument can stay last and optional. In RestartCopyingViewModel, the dispatcher becomes a new constructor parameter and is passed straight to the selector. The parent-account predicate stays as it is.

Every caller has to change with it. That means the other three view models, StartCopyingViewModelFactory (which must store and forward the dispatcher), and probably the container registrations or factories that build restart, add and remove funds. Those still need a look. The first Reload from the constructor is an edge case: if it runs through the dispatcher, the selection may not be ready straight after construction. The validators built from `_accountSelector` would then see no selected account at first. A test should use a fake dispatcher to check two things. Raising ItemsChanged must route the reload through the dispatcher. The preferred parent account must still be chosen first.